The map start now follows the session information: it places as many gang camps as that shows, adds satellite towers, a military vehicle and a tiny town on each road among the temp locations, and sends no attacker horde toward the player at the start. The next-turn test still assumes an attacker horde is on the map and that every temp location's loot counter rises by one each turn. It needs to check next-turn behaviour against the map as it is now generated.

The next-turn test captures every zombie's cell and reads GetReadyToBeLootedValue from every entry in map.listOfTempLocations. It clicks next turn, then expects each of those values to be one higher. It also picks the attacker with zombies.Single(z => z.typeOfZombieGroupValue == 3) and checks that the attacker came no farther from the player. Map generation now spawns hordes only from the wandering kinds 0, 1, 2 and 4, so no type-3 group exists at the start, and that Single call will throw. The attacker check has nothing to check at the start of a game, so I am dropping it along with its half of the comment. The check that off-road migrating hordes move toward the road stays as it is.

The loot check has a subtler problem. The temp locations now include satellite towers placed with a counter of 1 and their dishes up, a military vehicle and tiny towns. Probably not all of these count up each turn the way the ordinary lootable ones do, so asserting +1 across the whole list would fail for reasons the test does not care about. I am narrowing the check to temp locations where CanBeLooted() is true. I take that list once before the turn and read the same objects afterwards, so the two sequences line up even if the list's contents or order change during the turn.

A blunter option is to filter by temp location type. I prefer CanBeLooted because it is the game's own rule, and the test then follows the map as the generator sets it. The remaining assertions stay unchanged: action points, the turn counter and the saved character groups.